Two faults on the classification link dialog. Under Mono, pressing Cancel hides the dialog but leaves the owner window disabled. When a level's characteristic changes, the check for existing items counts rows for the wrong id. Cancel should return control to the owner, and the item check should look at the class being edited.

Right now btnCancel_Click sets isCancel and calls Hide. The form is only hidden so the caller can still read isCancel. On .NET a bare Hide ends ShowDialog cleanly. Under Mono the owner probably stays disabled. Setting DialogResult to Cancel is the normal way to end a modal loop, and it re-enables the owner on both runtimes. I keep the Hide and the isCancel flag so callers that read the flag still work. Closing or disposing the form instead would break callers that read isCancel afterwards.

The second fault is in the level-change branch. When the selected ICHAR_ID differs from the previous one, the query counts CBS_ITEM_DETAILS rows WHERE ITEM_CLASS_ID equals that ICHAR_ID. That mixes a characteristic id with a class id, so the item check tests an unrelated class. It should use iClassID, which is probably the class chosen in the grid. A test should open the classification screen for a class that has items, change its tree-level characteristic, and check that the item check applies to that class. Another should press Cancel and check the owner is usable again.